The launcher opens a screen by the name passed to it, but right now no name matches any screen. Any name falls through and nothing opens. The web screens need to be reachable by name: realtime, the download screens, list, remove, notice, HimoUp, data delete, the two upload screens, info and settings. They should open for the current user and the web division that was passed in.

NewScreen_ lowercases sScreen and runs it through a Select Case that has no Case arms, so it always returns Nothing. I'll give it one arm per screen name. Each arm builds the matching form and sets SetWebKbn to iKbn and SetUserID to My.Settings.UserID with an object initializer. Because of the ToLower, the case labels have to be all lowercase. The settings screen is the odd one. I'll set only SetUserID on frmWebSetting and leave out the web division. I still need to check that frmWebSetting really has no SetWebKbn.

An unknown name should still come back as Nothing, so the caller's existing handling for that case keeps working. A table of name-to-factory entries would also work. For a dozen fixed screens, though, a flat Select Case matches how the function is already built and is simpler to read. Every one of these forms must expose the SetUserID setter, and every one except frmWebSetting must expose SetWebKbn. None of the forms shown here is one of these screens, so all of them need a check. A test should pin down a few things. Each name maps to the right form type in any letter case, for example "WebDownloadEx" opens frmWebDownloadEx and not frmWebDownload. The web division reaches every form that takes one. An unknown name returns Nothing.